In LocalDataWrapper, the code that loads and saves local player data uses generic local names. LoadCompanionNotifications uses intArray and stringArray, LoadLevelData uses intArray and boolArray, and SaveCompanionNotifications uses list and list2. A reader has to follow each one back to the PlayerPreference key it came from to learn what it holds. I want these locals to describe their contents, such as notification types, notification ids, scores and mini-game flags, so the load and save paths are easy to read and check against each other. Behaviour and the stored preference data must stay exactly the same.

LoadCompanionNotifications reads two parallel arrays. One is an int array from PlayerPreference.CompanionNotifications, and the other is a string array from PlayerPreference.CompanionNotificationIds. It loops over the int array and builds a UserNotification for each entry. The id is taken from the string array when it has an element at that index, and "no_id" is used otherwise. SaveCompanionNotifications writes the same pair. For every notification whose Type is at least BBRewardHeart, it appends the type to one list and the NotificationId to another. LoadLevelData pairs the Scores int array with the MiniGame bool array by index. None of this is wrong. The trouble is that the names intArray, stringArray, boolArray, list and list2 only say what container each one is. The fact that the save and load paths describe the same pair of arrays is hidden.

I will rename by meaning: types and ids in both companion-notification methods, and scores and miniGame in LoadLevelData. Reusing the same pair of names in the load and save methods makes it obvious that they mirror each other. I will keep the declared types, loop bounds, the "no_id" fallback, the BBRewardHeart threshold and the preference keys as they are. This is a naming-only change, so I will not change any logic, even where it looks tempting. For example, LoadLevelData still indexes miniGame[i] while looping over scores.Length, so it probably assumes both arrays are the same length. Tightening that is a separate change and is out of scope here.

Because these are locals, nothing outside each method refers to them, and no callers need to change. The same cleanup fits other places in the project where names like flag, flag2, dictionary2 or item2 hide meaning. Examples are the lock checks in StoreItem and the permission and request parsing in FacebookWrapper, and they can be renamed in the same pass. The loop variable in Metrics.CalculateTopPlayers also needs a look: it is called userId, but it iterates the level keys of the levelData dictionary.

A test should pin the round trip and show that nothing observable changed. Saving a user with a mix of notification types, some below BBRewardHeart and some at or above it, then loading, should give back only the qualifying notifications with matching ids. Loading when the ids array is shorter than the types array should still give "no_id". LoadLevelData should still assign each score and mini-game flag to level i + 1.